The charge-standard matching loops read poorly. Each rule in the configured list is checked against a vehicle's plate colour, plate type, tail plate, vehicle type, carriage length, axle count and so on. The result of each check is kept in a variable called `flag`, which says nothing about what it holds. Anyone reading or changing the matching, or adding a new criterion, has to trace the loop to learn that it means "this rule still matches". Please give it a name that says so, in both matching methods, with exactly the same matching results and log output.

Both loops work the same way. For each entry in `list`, a rule with `ChargeStandardId <= 0` is skipped at once. Then every criterion the rule actually sets is compared with the vehicle: a positive int, a non-empty string, or, for ranges, both bounds positive. The result goes into one boolean, a log line records success or failure, and the loop continues on a miss. After all the checks, the same boolean gates taking `ChargeStandardId` and looking up `cName` from `Sys_Park_ChargeStandard`. The first method checks many attributes on `info`. The second checks only `plateColor` and the `axleCount` range, using plain parameters.

The trouble is the name. `flag` is reassigned by every criterion and then read once at the end as the verdict for the whole rule. The final `if (flag)` only makes sense once you see that any failed check has already run `continue`, so reaching that point with `flag` true means every criterion that was checked held. A name like `matched` says this directly. Then `if (matched)` before the assignment reads as what it is.

I'm keeping this a rename and not restructuring the loop. The code itself suggests other shapes: pulling each criterion into a helper that returns bool, or folding the checks into one expression. Either would change where and how the per-criterion `Log.Info` lines are written, and those lines are how a mismatch gets diagnosed in the field. A rename keeps every comparison, every log string and every `continue` exactly as it is, so the risk is close to nothing. The colleague changes in the parking-space code go the same way, renaming `num` to `areaAccounts` and nothing more, so this fits.

One case to keep in mind is a rule that passes the `ChargeStandardId` check but sets no criteria at all. Then no comparison runs, the boolean keeps its initial `false`, and the final block is not entered, so that rule is not selected. The rename must keep the initial value `false`. Otherwise this case would quietly start matching and pick a standard it does not pick today. The Chinese comment above the final check already points at this situation, and I'm leaving the logic under it alone. The same holds when only a range bound is set on one side: the check is skipped and does not count as a match.

The variable is local to each loop body and declared fresh on every iteration, so nothing outside these methods refers to it. Every use inside both loops has to change together, in both methods: the declaration, each assignment, each ternary in the log message, each `if (!…)`, and the final check. One missed spot would not compile, which is a useful guard here. The log text itself stays word for word the same, since anyone grepping logs depends on it.

A test should pin down that matching results don't move. Feed a vehicle that matches a rule on plate colour and axle range and assert the chosen `ChargeStandardId`. Feed one that fails a single criterion and assert the rule is passed over for a later one. Keep a rule with a valid standard but no criteria and assert it still is not selected. Check that rules with `ChargeStandardId <= 0` are still skipped.